Controllers and exception mappers across the CMS preview API hardcode HTTP status codes such as 200, 201, 400, 404 and 500 as bare integers. They also repeat the merge-patch media type string "application/merge-patch+json" in several controllers and in the patch input formatter, and repeat the admin authorization policy name as a string literal. This makes the intent harder to read and lets the copies drift apart. I want these magic values replaced with named, shared definitions so every endpoint refers to the same value and the code says what it means. No behaviour change is intended.

Today the content controller marks its endpoints with attributes like ProducesResponseType(typeof(ContentItem), 201, ...) and returns errors through Problem(..., statusCode: 404) or ProblemCode("InvalidOperation", null, ..., 400). The PATCH endpoints, PatchMetadata and PatchVersion, declare Consumes("application/merge-patch+json"). The same literal also appears in ContentTypesController, PropertyGroupsController and twice inside JsonPatchModelInputFormatter, once for the MediaType field and once for SupportedMediaTypes. If any one of these copies were mistyped, the formatter and the Consumes constraint would disagree, and PATCH requests would probably fail content negotiation with no compile-time warning.

For status codes, the framework already provides StatusCodes in Microsoft.AspNetCore.Http, with Status200OK, Status201Created, Status400BadRequest, Status404NotFound and Status500InternalServerError. These are const ints, so they work inside attribute arguments, and they compile to exactly the same values. I'm using them rather than defining my own constants because they are the standard vocabulary and reviewers recognise them immediately. I'll apply them to the controller attributes, to the Problem/ProblemCode calls, to the exception mappers that set problem.Status = 400, and to the 500 response in OauthController.

The media type needs a home of its own. Putting it as a const ContentType on the non-generic JsonPatchModel keeps it next to the type it describes, so both the formatter and the controllers refer to JsonPatchModel.ContentType. It has to be a const, not a static readonly field, because Consumes takes it as an attribute argument. I need to confirm that a non-generic JsonPatchModel exists or add one alongside JsonPatchModel<T>. The policy name gets the same treatment as a const CmsAdminPolicy on a SecurityDefaults class in the Security namespace. The controllers that use it need a using directive for that namespace. Wherever the policy is registered should probably reference the same constant, and I still need to check that.

While I'm in PropertyGroupsController, CommaSeparatedQueryString("Sources") becomes nameof(ListPropertyGroupOptions.Sources). The content controller already uses nameof for its comma-separated options, so this makes the two consistent and ties the string to the property if it is ever renamed.

Things to watch. Files that use StatusCodes need Microsoft.AspNetCore.Http in scope, either through implicit usings or explicit ones, and I should verify that for each edited file. The literal "application/json" and the vendor includeSchema media type are still repeated across ProducesResponseType attributes. Those are outside this task's scope and stay as they are. I also must not change any numeric value. For example, PatchMetadata must keep returning 404 for a missing item and 400 for a deleted one, and every 201 on Create and CreateVersion must map to Status201Created, not to 200.

Since this is a pure refactor, the existing tests should pass unchanged. One useful pin is a test that sends a PATCH with Content-Type application/merge-patch+json to a content version, content type and property group and gets a successful response, while a plain application/json PATCH is rejected with 415. That catches drift between the formatter and the Consumes attributes. A check that error responses keep their 400 and 404 statuses, and that the generated OpenAPI document still lists 201 for the create endpoints, would confirm the constants map to the same numbers.